In the goods listing query of the BLL layer, the dictionary that holds goods detail records grouped by goods id is named `orderdetailMdoels`. That name is misspelled and suggests order details, which is misleading. It should get a name that says what it holds, matching the cleanup of unclear local names across the BLL. Behaviour must not change.

The method queries `GoodsModel` rows, paged or not, and collects their ids. It then loads every `GoodsDetailModel` whose `goodsid` is in that set, groups them by `goodsid`, and builds a dictionary. While projecting each goods row, it looks up that dictionary with `TryGetValue` and falls back to an empty list, just as it does for `imgModels`. The dictionary holds goods details, yet it is called `orderdetailMdoels`. That name looks copied from the order code, where `OrderdetailMdoel` is a real type, and it invites confusion here. I'll rename it to `goodsDetails`, which fits the `GoodsDetailModel` element type and the `goodsDetailModel` property it fills. I'll keep the pattern-variable name `goodsdetails` in the lookup so the change stays a pure rename.

The local is used only twice, at its declaration and at the `TryGetValue` lookup, so nothing else in this method needs to change. The same identifier in the image and pay helpers is a different variable, and I'm leaving it as it is. A build check is enough here. An existing listing test, if there is one, should still show that goods without details get an empty list.